A moving platform set up in the level editor does not travel from its start point to its end point when the end point lies up or to the left of the start. It heads in the wrong direction and never arrives, so platforms only work for some placements. A platform should go to its end point, wait, come back to its start, and repeat, whichever way the end point lies.

Right now the update computes _MoveSpeed as (_StartPos - _EndPos) / 140 and then flips any negative component to positive. The step therefore always points toward +X and +Y while _MoveingRight is set, and toward -X and -Y on the way back, whatever the real direction is. An end point placed up and to the right makes the platform move down and to the right, and it never gets within 50 of the end. The fix is a signed step, (_EndPos - _StartPos) / 140, added on the outward leg and subtracted on the return, with the sign flipping dropped. That leaves a second problem. Both waiting checks run on every leg, so just after a wait the platform is still within 50 of the point it is leaving and would stop again at once. I am gating the start check on !_MoveingRight and the end check on _MoveingRight.

The test should place a platform in the editor and set the start with V at its spot. It should set the end with B at +300 in X and -150 in Y, so both the sign and the diagonal matter, then start it with M. It should then wait until the body is within 60 of _EndPos and afterwards within 60 of _StartPos. In the same test file I am also covering the level list: pressing down past the last map and A in the same frame should load that last map.